In the leaves-and-words game, leaves are reused from one word to the next. A leaf that was a hidden m or n earlier reacts several times to a single click, or reacts even when its letter is no longer hidden. A leaf should answer exactly once per click, and only while it holds the hidden letter.

Right now the loop over LeavesSequence adds LeaveClicked to the leaf's SequenceMouseEvent.MouseEvent whenever the leaf's HipoLetter shows N or M. It never removes the handler. The same leaf objects come back for later questions, so the subscriptions build up and one click fires LeaveClicked once per earlier subscription. A leaf that was hidden before but holds some other letter now still carries the old handler and stays clickable. The existing comment already names this cause.

The simplest fix is to unsubscribe LeaveClicked from every leaf at the start of each pass, before the N/M check. Then the += inside the branch leaves exactly one handler on the hidden leaves and none on the others. Removing a delegate that was never added is a no-op, so a leaf's first use is fine. GetOrAddComponent makes sure the component exists before the removal. The old comment becomes obsolete and should go.

A test should play several words in a row and click leaves and buttons in both orders. It should check that each hidden leaf ends on the solved child, meaning CurrentChildIndex is 1. It should also check that no lives are lost when the right choices are made.